The e-invoice JSON we generate gives the seller's and buyer's PIN codes as quoted strings, for example "380001". The e-invoice schema expects the PIN as a number, so these documents are likely to be rejected on upload. Both PIN fields need to come out as plain integers in the JSON. All other fields should be written exactly as they are today.

Right now the anonymous object that becomes the e-invoice JSON fills SellerDtls.Pin straight from Firm.FirmPincode, and BuyerDtls.Pin from Convert.ToString(head["cus_pin"]).Trim(). The buyer value is always a string, so the serializer quotes it. The seller value is probably a string too, since it gets quoted the same way. The Gstin, address and state-code fields are meant to be strings, but the PIN has to be numeric. The cleanest fix is to convert each PIN to an int where it is assigned, using Convert.ToInt32 on the firm value and on the trimmed customer value. I keep the trim because the column may hold padded text. I don't want to post-process the JSON or change the column types, because the conversion belongs at the spot where the payload is built.

One edge case: a PIN that is blank or not a number will now throw instead of being written as bad data. I think that is better than producing an invoice that gets rejected, though how the form reports the error still needs a look. The test should check that both Pin tokens come back as JTokenType.Integer and that the buyer's PIN reads as 380001.